Integrating the cubic spline up to, or starting from, its last grid point reaches one label past the grid-point count. The curve wrapper pads its label and value arrays with a spare slot to cope. Integrals ending or starting exactly at the last grid point should be correct using arrays sized to the grid-point count.

In GetIntegral, the loop over whole intervals runs while nonLastLeftGridIndex is below m_GridPointCount - 1 and the next label is at or below upperBound. When upperBound equals the last grid point, the loop advances the index to the last grid point itself. The partial step that follows then treats that point as the left end of an interval, and by the wrapper's own comment it reads one label past the count. The caller also passes GetLeftIndex(lowerBound), which for a lower bound on the last grid point probably yields the last index as well. I tighten the loop bound to m_GridPointCount - 2, so the last interval is always handled by the partial step. For the same reason the caller switches to GetNonLastLeftIndex.

Once the spline never reads past the count, the curve wrapper can stop reallocating to count + 1 and drop its comment about spare room. Tests should pin down GetIntegral(0, 3), which ends on the last grid point, at 1.5, and GetIntegral(3, 3) at zero. Both cover the index landing on the last grid point. The existing GetIntegral(0, 2) check should still give 7/6.